The thumbnail fetch method on the session user context takes its download progress before its cancellation token. Several neighbouring session methods are moving to one shared order for these two arguments. This one should match so that callers see one convention across the API.

GetDocumentThumbnailFileAsync currently takes document, size, frameIndex, then the IProgress for the download, then the CancellationToken. The related members are being aligned to one rule: the cancellation token sits directly after the data arguments, and an optional progress reporter comes last. That covers TryGetDocumentAnnotationThumbnailFileAsync, PushDocumentAttachmentLayerAsync and UploadAllDirtyNotesAsync. Where there is no progress argument, as in EndScreenSharingAsync, the token goes last. Leaving this method in the old order would keep the mismatch that this pass is meant to remove.

The fix is only to swap the last two parameters. The body does not change. The cache, direct-link and server-fetch paths and the shared token and semaphore per document, size and frame behave as before. IProgress and CancellationToken are distinct types, so any positional call site left unchanged will fail to compile rather than quietly pass the wrong value. I still need to find and update every caller, including any that pass null or default for progress, because those may still compile with the wrong meaning. GetDocumentAnnotationThumbnailSnapshotAsync still uses the old order and probably deserves a follow-up. A test should check that cancellation still interrupts the fetch and that progress is still reported, now in the new positions.